The backing field behind DeclarationSetLinkedIngredientsViewModel in DeclarationSetEditViewModel has an opaque, meaningless name that hides what it holds. It should be named after the property it backs, so readers and search tools can follow the code. Behaviour must stay exactly the same.

The property DeclarationSetLinkedIngredientsViewModel is stored in a private field called aiew. Its getter returns that field. The private setter returns early when Equals finds the old and new values equal, and otherwise assigns the field and calls OnPropertyChanged() with no argument. The name aiew says nothing about the field's purpose, and it matches the style of the nearby fields aiez and aifa in this same class. Those are being renamed to _parametersGridContext and _parameters, and fields in other view models are getting the same treatment.

I'll rename the field to _declarationSetLinkedIngredientsViewModel, the property name with an underscore prefix in camelCase, to fit the convention used in the sibling renames. This is a rename only. The equality guard, the private setter and the parameterless OnPropertyChanged() call stay as they are, so notifications still fire under the same conditions. The field is private, so the only code that should need a look is the rest of this partial class, for any other direct uses of aiew. No new test is needed. The existing behaviour to keep is that setting the same instance raises no PropertyChanged and setting a different one raises exactly one.